The app refers to clock functions, switch types, special functions and function types by names that the plugin's enums do not know. Some are just other spellings or other languages for values that already exist, such as "Random" for ZUFALL, "Feiertag" for OSTERFUNKTION, or "TwilightSwitch" for DAEMMERUNG. Others are functions the plugin has no member for at all. When the app hands over such a name, the plugin cannot map it. The plugin should accept every name the app uses and keep all existing members and their numeric values exactly as they are.

Each of the four enums here (functions, switch types, special functions and function types) has a fixed set of members with implicit sequential values. The functions enum ends at ASTRO_IMPULS, the switch types at OFF, the special functions at JAHRESFUNKTION, and the function types at DAEMMERUNG. No name the app uses beyond those resolves. A name-based lookup such as Enum.Parse or TryParse probably fails on them or falls back to a default. The sibling enums for channels, DST rules, languages, astro methods and passwords have the same problem, so I am handling them all in the same way.

The app's names fall into two groups. Synonyms like Zyklus1_Funktion, Impuls_Funktion_ZE, Passah or ClockThermostate mean an existing value, so they become aliases that are assigned the existing member. Genuinely new concepts get their own members: Astro_Nachmittag, the mittlerweile_Versatz entries, ZufallsZeit, Immer_EIN/Immer_AUS, HotelClock, and the FUNCTION_TYPE_HYBRID_* entries. I do not want to rename or reorder anything. The numeric values are probably stored or exchanged with devices, and odd existing spellings such as AKTIVIEREUNG and SONDERPORGRAMM probably have callers, so they stay.

Order inside each enum matters. The new members go directly after the last original member, so their implicit values continue from it and every existing value stays put. The aliases must come after all new members. If an alias sat between new members, the next implicit member would count on from the alias's value and collide with an existing one. Some mappings are judgement calls. Astro_Vormittag aliases ASTRO_EIN_AUS, while Astro_Nachmittag is a separate new value. KINDERLEICHT maps to ZUSATZ, and Zeitschaltung maps to EINMAL.

Case-distinct aliases raise an edge case. Examples are Astro next to ASTRO, Week and week, and None and NONE. C# identifiers are case-sensitive, so these compile. A case-insensitive parse may match either name, but every variant carries the same value, so the result is the same. The bigger risk is the reverse direction. Once a value has several names, ToString and Enum.GetName may return any of them. Any code that writes these enums out by name, for storage, display or sending back to the app, still needs a look. The same goes for code that iterates Enum.GetValues or GetNames to fill lists, because aliases would appear as duplicates.

Enum.GetValues also returns aliased values more than once. In the transfer-technology code, the NFC password dictionary is built with ToDictionary keyed on the numeric value, and duplicate keys would make it throw. That call needs Distinct() in front. I should search for similar value-keyed dictionaries or lookups over these enums. Switch statements are fine as long as no one lists both a member and its alias as separate cases.

Tests should cover several things. Every existing member keeps its current numeric value. Each alias parses to the intended canonical member. Each new member parses, is defined, and has a value above the previous last original member with no clash. Building the NFC password dictionary must not throw. It would also help to assert how names round-trip wherever the code serialises these enums by name.